Calculations that test the corner-butt design code for a flare bevel compare it against the wrong joint option id, so flare bevel joints probably get misclassified in estimates. The header comment also misdescribes where some codes come from. Both should match what the Joint definition panel actually stores.

The design-code enum for corner butt joints maps PartialPenetrationWeld to JointOptions.SingleSided, FullPenetration to JointOptions.DoubleSided, and FlareBevel to JointOptions.Inside. A flare bevel is probably stored by the Joint definition panel as JointOptions.Outside, so any calculation comparing the column against FlareBevel likely never matches a real flare bevel, or matches some other design instead. I'd check that against the panel code, and also check that Inside and Outside have distinct values. The fix is to point FlareBevel at Outside instead of adding a translation step elsewhere. Keeping the enum tied to the JointOptions ids keeps one source of truth.

The file header needs correcting as well. It should list the design and preparation ids, the mechanisation ids, and the reinforcement side the panel tests (1 top, 2 bottom, 3 both), and refer to the reinforcement and back gouging choices by index rather than combo position. A test should confirm that a corner butt saved as a flare bevel is recognised by the calculations.